A batch of data requests runs with the raw stored parallelism value instead of the effective limit that the class exposes. The batch timeout log reports that raw value too. The run and its diagnostics should both use the effective limit, so concurrency and the logged figure agree.

Right now the batch path hands the pnMaxParallelRequests backing field straight to poBatchCoordinator.Execute, along with BATCH_TIMEOUT_MS, the cancellation token and the ExecuteRequestSafe callback. The timeout log entry also writes that field under "MaxParallelRequests". Any logic in the MaxParallelRequests property is skipped on both paths. That logic is probably a default or a lower bound, and I still need to check what it does. So an unset or odd stored value could reach the coordinator unchecked, and the logged number could differ from what the property reports elsewhere.

I'll read the property in both places rather than fix the field where it is assigned. The property is the one public point where the value is shaped, and reading it keeps the execution and the log consistent. I should look for other direct reads of the field in this class. A test should set an edge value, such as zero or nothing, and confirm the coordinator gets the property's value. It should also confirm that the timeout log's MaxParallelRequests entry shows the same number.